Loading a unit item whose SI base unit is missing crashes the provider with a null reference. The same happens with other incomplete smart-model data. Such items should still load, just without a base unit, so that partially defined models can be handled instead of aborting.

In the unit item loader, I read `instance.SIUnit.UID` and `instance.SIUnit.Name` directly before calling `FindUnit`. I then pass the result straight into `CreateUnitBaseSmartModel`. When a unit item has no SI unit, the first dereference throws. If `FindUnit` returns nothing, the factory is handed null, and I should check how it behaves then. I'll use null-conditional access for the lookup arguments, since `FindUnit` probably tolerates null identifiers (it still needs a look). I'll create the base smart model only when `siBase` is non-null, otherwise passing null as the unit base to `CreateUnitItemSmartModel`. The alternative is to skip the item entirely, but that would lose its factor and other data.

Sibling code needs the same care: the metaproperty factory, selective item lookup and save, the scoped instance cast, and the relation-name comparison. `CreateUnitItemSmartModel` must accept a null base, which I need to verify. A test should load a unit item with no SI unit and check that it comes back with a null base and its factor still set.